Several static helpers on Surface are called from the entity code under unclear names such as aake, aaee and aahg, so their call sites cannot be understood at a glance. Rename them to names that say what they do (trimming, finding touch points, setting closest parameters), with no change in behaviour.

In this file the face rebuild takes the untrimmed surface from GetUntrimmed together with the oriented trim loops and calls Surface.aake with the tolerance, 0.0 and two nulls. If NeedsSeamRetessellation says the result crosses a seam badly, it calls aake again on the seam-aware alternative. The name hides what the call does, which is to trim the untrimmed surface to the loops. I am renaming the helper to TrimSurface and updating both call sites here. The arguments stay exactly as they are.

The same rename must reach every other caller. Two of them pass only three arguments, so they probably use a shorter overload. I plan to drop that overload and write out 0, null, null at those call sites instead. Before doing so I still need to check that those values equal the overload's defaults. The same renaming treatment applies to aaee, which becomes FindTouchPoints, and to aahg, which becomes SetClosestParameters. Nothing should change at runtime. The existing trimming and seam retessellation tests should pass as they are, and a clean build confirms no caller still uses an old name.